The notes user control has several names that mislead readers. The deletion handler calls its list of note ids "case ids" and uses an opaque loop counter. The profile lookup builds its details string in a variable called "Mystring". The public font method names its Control parameter as if it were a form name, and its doc comment reads "Name of the s FRM." The private column-width struct carries a stray numeric suffix. I want these names to say what they hold, with no change in behaviour, so the delete, profile and font code is easier to follow and maintain.

The control works, but several of its names describe something other than what they hold. In the delete handler, `szCaseIds` collects the `Notes_NId` values from cell 4 of the selected rows, or of the active row, into a comma-separated list. That list then feeds the `delete ... where Notes_NId in (...)` statements for each language table and for `Notes_Data`. Nothing about it concerns cases, and the loop counter `ihx` says nothing about rows. In the cell-click handler, `Mystring` gathers every column of the first `Notes_Profile` row, joined with commas, before the trailing comma is cut off and the string is passed to `frmExpertDetails`. The name gives no hint of that.

`ApplyFont` takes a `Control` but calls it `sFrmName`. The `s` prefix suggests a string and the name suggests a form's name. The method actually walks the control's children, skips any child named pnlRTF together with everything inside it, sets fonts and button sizes, and recurses through `ApplyFontChild`. Its XML doc line, "Name of the s FRM.", reads like text generated from the identifier. I'll rename the parameter to `oControl` and write a doc line that says the control's children take the fonts. The private struct `CellWidth1` holds widths for several columns (Author, Created, Approved, ShowRelated and others). `CellWidths` fits it, and the trailing digit has no clear purpose.

The approach is plain renaming. The logic, the SQL text, the string-building order and the font rules all stay as they are. I considered tidying the code further, for example replacing the index-based loop over `dgNotes.Selected.Rows` with a foreach, or joining the profile fields instead of trimming a trailing comma. Either would mix a behaviour-adjacent change into a pure readability change and make review harder, so I'm leaving the loop bounds, `<= Count - 1`, and the `Substring(0, Length - 1)` trim exactly as they are. The existing comments already match the new names ("Builds the id list from Notes_NId", "The profile row's fields are joined"), so they stay.

Scope matters for each rename. `CellWidths` is a private nested struct, so its uses are probably limited to this class: the `_CellWidth` field declaration, its initializer and the constructor. The field name `_CellWidth` stays as it is to keep the change small. The local variables in the two handlers are purely local. `ApplyFont` is public, though, and in C# a parameter name becomes part of the surface when callers use named arguments. I still need to search the project for any call that writes `sFrmName:`. I expect none, but I'll check. The comment above the loop mentions that the button-font setter calls this method, so I'll confirm that call site also compiles unchanged.

Renaming the locals needs care so no occurrence is missed. `szCaseIds` appears in the row loop, in the active-row fallback and in both delete statements. `Mystring` appears in the accumulation and in the `frmExpertDetails` constructor call. If any occurrence were missed the build would fail, so the compiler catches most slips, and the old names don't coincide with other identifiers in those scopes.

For verification, the build succeeding is the main check. Beyond that, behaviour should be identical. Deleting two selected notes should still produce an id list like '12,15' and remove matching rows from every language table and from `Notes_Data`. Deleting with only an active row should still use that row's id. Clicking a profile cell should open one details window with the same comma-joined string. Applying fonts should still skip pnlRTF and resize buttons to 75 by 21.